On first load of a page with a tab strip, the first tab is drawn as selected, but its page does not appear under the strip. Nothing shows until the user clicks the tab. Showing a tab as selected should also show its page, exactly as a click would.

Today `_selectedTab` picks the tab to highlight in three steps. It takes the one last clicked (`state.SelectTab`), else the first marked open, else the first child of the root. In that last case it only returns the id. The sub page comes from the session, and only a click runs the node's action, `session.SetSubSection(navName, subpage)`. So on a fresh visit nothing sets the sub section, and the strip shows "Un" selected with nothing under it. I want the fallback to do what the click does. For that the node info must keep the subpage it builds the action from. I'll store it as `SubPage`, but only when the action is derived from it, not when an explicit action is given. Then `_selectedTab` needs `key` so it can call `ctx.Session.SetSubSection(key, first.SubPage)`. The cast to `MenuNodeInfo` can fail, or `SubPage` can be null, and in both cases it should just skip the call. The empty strip still returns null. I'm only touching the first-tab fallback. The other two branches probably need a separate look.

For the test, the menus page should show the strip followed directly by "<div><span>Page un</span></div>" before any click. That confirms the first tab's page renders without a click.